Three hex-input key handlers cast the result of char.ToUpper back to char, even though it already returns a char. The redundant cast is noise in code that is otherwise identical across the handlers. I want it gone so these handlers read cleanly and match the wider cleanup of redundant code in the project. Behaviour must not change.

Each of the three KeyPress handlers accepts hex digits. When the typed character falls in the range 0x61 to 0x66 (lowercase a to f), it sets e.KeyChar to (char)char.ToUpper(e.KeyChar). char.ToUpper(char) already returns a char, so the outer cast does nothing. It only suggests a type conversion that does not happen. I am dropping the cast in all three copies so they stay identical to one another. This matches the other simplifications going in alongside: replacing a ternary with a negation, and dropping null initialisations of variables that are then immediately overwritten.

I could fold the three handlers into one shared handler, but that changes event wiring and goes beyond a simple tidy-up, so I am leaving it out. The uppercase mapping and the else branch stay exactly as they are. A test only needs to confirm that typing a through f still produces A through F in each of the three fields, and that digits and other keys behave as they do now.